When an update is installed, FileTouch starts the update launcher and closes its window, but the process may keep running, and the launcher waits for it to exit before starting the installer. The app should end fully once the launcher is confirmed running. After media extraction writes files, the folder view should refresh the same way other refreshes in the window now do.

Today, once StartUpdateLauncherAsync returns, the window just calls Close(). Closing the main window probably does not end the whole process on its own, and the launcher waits for this process to exit before it runs the installer. I need the close to take the application down too. The other partial already has a TrustedUpdateShutdown property whose setter hooks Closed to Application.Current.Exit(). So I set it to true after the launcher await and before Close(). Setting it earlier would be wrong: if StartUpdateLauncherAsync throws, the window has to stay open so the catch can show the failure. The setter only subscribes on a false-to-true change, so a repeated attempt does not add a second Exit handler. A test should check that a failed launcher start leaves the window and process alive. It should also check that a successful start closes the window and exits the app.

The rest aligns this file with its partials. The 3D set-up method becomes InitializeTokenModelViewerAsync, the name the new partial's header uses for the token-checked host, so I still need to update its callers. The WebMessageReceived lambda names its sender, probably so the handler can tell which WebView sent a message. The extraction path calls _vm.Reload() instead of awaiting RefreshFolderAsync, matching the transfer and folder-refresh code. Reload is not awaited, but it still runs only when FileCount is greater than zero.